In the purchase form's grid, choosing a 存放货架号, 商品保质期单位, 商品生产日期 or 商品到期日期 cell should bring up that column's own editor, with focus, ready for typing. The date editor should show the cell's date (or today's) and write what is typed back into the cell. Today the grid's built-in cell editor takes the focus, so typing doesn't reach the right editor.

When the current cell lands on one of these columns, the handler picks a custom editor: MaskTxt_Scrq_Dqrq for the date columns, and probably others for the shelf and unit columns. It sets the editor's bounds to the cell's display rectangle, shows it and calls Focus. The grid is probably in EditOnEnter mode, so right after that it opens its own text-box editor on the same cell and takes the focus back. The custom editor is left visible but not focused, and keystrokes go to the grid's editor. The simplest fix is to handle DGV.CellBeginEdit and set e.Cancel for those four column names, so the grid never starts its own edit there. I prefer this to switching EditMode around the custom editor, because the other columns keep their normal editing. Another form does toggle EditMode around deleting rows, but that is a one-off operation.

While I'm in this handler, I'll replace IIf with If when formatting the date. IIf returns Object, so the ToString("yyyy年MM月dd日") call is late-bound. If returns a Date, so the call binds at compile time. The test should move to a later cell first so the grid has scrolled. It should then select 商品生产日期 and assert three things: the MaskedTextBox is visible and focused, it shows today's date in that format, and setting its text to 2025年03月01日 leaves "2025-03-01" in the cell.